The afterimage/shadow trail effect shows nothing. Calling start with a cell time and start/end colors turns the effect on, but no shadow copies ever appear, and the object marked as not to be cloned stays hidden once the gap timer fires. Shadows should spawn and fade properly.

Today start stores shadowTime, the clock gap and distGap, but it drops _cellTime, _initColor and _endColor. In the update, once shadowClock fires, the code restarts the clock and deactivates goNoClone, and then does nothing else. No ShadowCell is ever added to vShadowCell, and goNoClone is never turned back on. The cleanup loop over vShadowCell also returns on the first cell that doesn't need removal, so any cells after it never get checked.

I'll keep the three start parameters in fields. When the clock fires, I'll build a new ShadowCell from goAni with those values while goNoClone is off, so it is left out of the copy, and then turn goNoClone back on. In the loop, the early return becomes continue, so every cell is visited each frame. That matters because the cells may not expire in list order. A test should check three things: a cell appears per gap, goNoClone ends up active again, and expired cells are removed even when they sit behind a live one.